When the same UI page is enqueued twice in a row through UIManager's EnqueueTransitionTo, the current page's onNavigationLeave event fires and the page is pushed behind its siblings, even though no transition actually happens. The page should stay on top and no leave event should fire. Otherwise listeners and visual stacking break.

In UIManager's queue-processing step, the code runs only after the previous transition has finished, so _currentUIPageCtrl is the page that entered last. It first invokes onNavigationLeave on that page and calls SetAsFirstSibling on its transform. Only after that does it dequeue the next entry into _enteringPageCtrl and return early if that entry's page equals the current page. So a duplicate request is dropped, but the leave side effects have already happened. The page remains current but is drawn beneath the other children, and leave listeners see a navigation that never happened.

My fix is to reorder. I dequeue and compare first, and only run the leave invocation and the sibling reordering once I know a real transition is starting. I prefer this to reversing the side effects inside the duplicate branch, which would need a way to restore the old sibling index and cannot undo listener calls. The comment next to the early return has to change to describe the new order. The test should enqueue "Options" twice and let the frames run out. It then checks three things: CurrentPage is still the options page, its leave listener was never called, and it is still the last sibling under the manager's transform.